The battle command-window test for using an item on a party member overwrites item 3's table rows with made-up values (heal kind, a one-member HP effect, a heal of 10) and then expects exactly 15 HP. It therefore never checks the shipped item data. The test should use the item as it ships and expect the heal that item really gives.

Right now the test sets up item 3 by writing into `item_dat_tbl[3]`, `item_effect_no_tbl[3]` and `item_heal_hp_add_tbl[0]`. It sets the hero to 5 HP, taps the item row, lets the battle run back to `btl_pha` 2, and asserts 15. That passes no matter what the real item tables say. If those tables are shared between tests, the writes could probably leak into other tests too. With the new-game setup changing nearby (no starting weapon, the event battle moved to group 152), I would rather the test ride on the real data than on a fixture it builds itself.

So I will drop the three table writes and keep the flow: the tap at row 19 still picks item 3, the first item held, and goes straight to member selection. I still need to confirm that a new game really holds item 3 first and that it targets one member's HP. The expected value becomes 5 plus the item's own heal amount in `item_effect_no_tbl[3][3]`, capped by `btl_chr_hp_max[0]`, because a heal cannot lift HP past the maximum. The test should pin both the phase path (6, then 4/3/4) and that capped heal result.